When the wait command kills a process, it prints "Killed." and reports success even when the kill signal was never delivered. Examples are a process that does not exist or one we lack permission for. The failure should be reported the same way other errors in that path already are, not hidden.

Right now the kill path calls Syscall.kill(id, Signum.SIGKILL) inside a try block. Then it writes "Killed." and returns true. Mono's Syscall.kill does not throw on failure. It returns an error code and sets the last error, and that return value is ignored here. So any failure, such as no such process or operation not permitted, looks like success. The existing comment even admits this.

The smallest fix that matches the surrounding try block is to turn the error return into an exception. I'll do that with UnixMarshal.ThrowExceptionForLastErrorIf, which needs a using for Mono.Unix. That exception then flows into whatever catch already follows the try. I haven't confirmed what that catch does, so I still need to check that it prints a sensible message and returns false. I prefer this to checking the return code by hand and writing a custom message, because it reuses the existing error handling and carries the errno detail.

A test should try to kill a PID that does not exist. It should confirm that "Killed." is not printed and that the result is false.